The matrix list view decides in two places how a column's cells appear. One is when its columns are built from the data matrix. The other is when the cell template selector is changed on existing columns. Each place has its own copy of the rule: use the list's selector if there is one, otherwise bind to the matrix column by name. The copies have already drifted, since only one clears the leftover setting. Both paths should apply the same rule, so changes stay consistent and columns never keep stale display settings.

Two places decide how a column's cells are shown today. The handler that runs over `view.Columns` when `CellTemplateSelector` changes clears whichever setting it is not using. With a selector, it nulls `DisplayMemberBinding` and wraps the selector in a `DataMatrixCellTemplateSelectorWrapper` for the column header name. Without one, it nulls `CellTemplateSelector` and binds to `[{name}]`. The column-building code, where `matrixColumn.Name` is used, sets only one side and never clears the other. For a freshly created `GridViewColumn` that is probably harmless. Still, it is the same decision written twice, and the copies already differ. In a GridView column, a non-null `DisplayMemberBinding` takes precedence over a template selector, so forgetting to clear it is exactly the kind of slip that would quietly hide the selector.

I'll move the rule into one private static helper that takes the list view, the column and the name, and always clears the unused side. Both call sites then use it. The building path passes `matrixColumn.Name`, and the update path passes `column.Header as string`. I keep the "Default binding on the column name" remark next to the fallback. I prefer the stricter version with clearing over the looser one, because it is correct in both situations.

One edge case is a header that is not a string. The cast then gives null, the name is null, and the binding path becomes "[]", just as it does today. That case is unchanged and still deserves a look. Tests should cover several things. Switching the selector on and off on a populated view should leave each column with exactly one of the two settings. A newly built column should get the wrapper when a selector exists and the `[name]` binding when none does.